Table and waveform data written to the instrument with a bare %g, such as FUNC:GEN:WAVE:DATA, loses precision: it keeps only six significant digits, while the property setters send up to 15. Values written to the device should keep their full precision, so that what is stored on the device matches what the caller passed.

The waveform write here sends three commands under one lock: LEV selects the sequence, IND selects the parameter, and DATA carries the value. DATA is formatted with %g and no precision, so the value goes out with six significant digits. The comment above that call already points out the mismatch with the setters, which use %0.15g. A caller who writes a carefully computed double therefore gets a rounded value on the device, and reading it back will not match. I'm switching DATA to %0.15g, the format the setters already use, rather than picking some other precision, so every write path formats numbers the same way.

The same bare %g shows up in the MPP, battery PULS, XY, XY:SEC and PHOT:DAY DATA writers, and those need the same fix. The stale comment goes too. A test should capture the outgoing DATA string for a value like 0.123456789 and check that it is no longer rounded to six digits.